When the chat protocol gets a second room-creation message for a squadron, officers or wing channel without a close message in between, the handler throws because that channel already has a room. It should instead switch the channel to the newest room id and keep processing.

Right now the room-creation handler trims drco.roomName at the first underscore and matches the short name against "squadron", "officers" and "wing". It then registers drco.roomID in the id dictionary with Add. A dictionary's Add throws if the key is already there, and the comment says so too. So a repeated creation message for the same channel, with no close between them, ends in an exception rather than a working room mapping. Using the indexer assignment instead means the entry is created the first time and simply overwritten by later messages. I choose this over checking ContainsKey and ignoring the duplicate because the newest roomID is most likely the one the server expects for later traffic. Keeping a stale id would probably send messages to the wrong room.

I'll rewrite the comment so it describes the overwrite behaviour and apply the same change to all three branches. The else branch stays as it is. A test should feed two creation messages for the same channel with different room ids. It should assert that no exception is thrown and that id ends up holding the second roomID. A first-time creation should still store its id.